Nothing guards how the web API product writer (ERP code 7) talks to the shop. Two things are easy to break without anyone noticing. One is that adding a product must send the configured maximum margin field as the maximum margin source. The other is that hiding products that were not updated must ask for a virtual stock reset only when the caller wants one. A regression test is needed to pin both down.

The writer from Fabryka.GetProdukt(7) probably already puts MarginMaxFromField into the addProduct payload from Konfiguracja. WebAPI.UkryjNieaktualizowane probably already passes its boolean through as ResetVirtualStock. I am not changing production code, only pinning this behaviour. The existing test helper Serwer records requests per path and lets me pick a status per request. I make hideNotUpdated answer 500 and everything else 200 with a body of Result true and a TowarId. That way the test asserts on what was sent rather than on how the writer handles the reply. The error path should not hide the request body.

I set MarginFromField and MarginMaxFromField to different values, "Marza1" and "Marza2", so a mix-up between the normal and maximum margin fields would fail the test. The product carries empty Ceny and Atrybuty so Dodaj can build its payload, and I include ErrMsg in the assertion message. For the reset I pass false and check the body for the literal "ResetVirtualStock":false. A missing field, or one hardcoded to true, would then be caught. Single() also makes sure each endpoint is hit exactly once.